The progress dialog can push its bar one step past the maximum. If the background work throws, the dialog closes and the error is silently lost. The progress value should stay within bounds, and worker failures should be recorded in the application log for diagnosis.

In `UpdateProgress`, the guard checks `this.n_dialog.Value <= this.n_dialog.Maximum` before incrementing. When Value already equals Maximum, the check still passes and the increment goes one step beyond it. Depending on the control's binding, that probably throws or shows a bogus state. A strict less-than lets the value reach Maximum and stop there, which fixes it with less effort than clamping after the fact. I'll add no extra handling if Maximum is lowered below the current Value.

`WorkerCompleted` sets `CloseSignal` no matter how the worker ended, and `RunWorkerCompletedEventArgs.Error` is ignored. Any exception from the work vanishes. I'll log it through `LogManager.GlobalLogger.LogException` with `LogMsg.Internal` and the exception message, which means importing `EcResources.Logger`. The dialog should still close afterwards, so the close signal stays unconditional. Tests should pin down two things. Repeated updates must leave Value equal to Maximum. A worker that throws must produce a log entry and still close the dialog.